The command code no longer matches the renamed enum members and types it relies on. The dimension-sync cleanup refers to an old characteristic type, and the "most detailed on columns" command uses a stale assignment name. Both should resolve against the current names, so the project builds and keeps its present behaviour.

Two spots in this file are out of step with the renamed API. The dimension-sync removal path keeps the result of DimensionSynchronizationState.GetCharacteristic in a CrQvCharacteristic variable and then calls RemoveDependent on it. That method probably now returns CrDimensionSyncCharacteristic, so the variable has to take that type. The columns command also overrides CharacteristicAssignment with MostDetailedOnColumns. The base command's switch now matches DetailCols to DrillContext.DETAILS_ON_COLUMNS, so the override needs DetailCols to keep the same drill context.

I am only renaming here, not changing behaviour. I still need to check that CrDimensionSyncCharacteristic offers RemoveDependent with the same meaning, and that the other callers of the old enum names have all moved across. A test should confirm that this command still produces DETAILS_ON_COLUMNS and that removing a dependent from the master still works.